The expense-code dialog presenter no longer builds because the list-type and add-result names it uses were renamed in the shared lists API. It needs to compile again and behave as before. A duplicate code on add should still show the "code exists" warning and keep the dialog open.

Right now the add path calls AddItemIfNotExistAsync with ListsType.GenExpenseCodes and treats ListsAddResults.Error as "code already exists". On that result it sends RS.XC_UI_GEN_EXP_ENTER_CODE_EXISTS, clears IsBusy and leaves the dialog open. The edit path calls UpdateItemAsync with GenExpenseCodes and passes the code as both the old and the new key. The enums have been renamed across the project. The sibling presenter for listing and deleting codes, and the expense-code initialisation elsewhere, now use ListsType.ExpenseCodes. So this file has to follow with ExpenseCodes and with ListsAddResults.AddError as the failure value.

This is a rename only. The duplicate-code branch, the IsBusy handling and the same-key update stay as they are. One thing I still need to check is that AddError carries the same meaning the old Error did. If the renamed enum now tells duplicates apart from other failures, the warning text could be wrong for other errors. A test should pin down that adding an existing code yields the exists warning with IsBusy false and the dialog still open. It should also check that a successful add or update closes the dialog.